When reading parameters back from the device, a failed read of channel 1's MQTT server, CLIENTID, MQTT username/password, will, or clean-session setting is reported under the wrong channel. The message takes its number from whichever page is currently selected in the UI. If the data-point or public page is open, it can even name a channel that does not exist. The error text should always name channel 1 for these reads, so users can tell which channel's settings actually failed to read back.

In the read routine, each parameter is read in a fixed sequence. A regex for channel 1's reply is tried first, and only after that comes the pattern ending in ",2\r" for the second channel. When the first match fails, the else branch builds the message as "通道" plus (chanCtrlIndex + 1). But chanCtrlIndex is the index of the page the user is looking at, not the channel whose reply was parsed. It can be 4 or 5 when the data-point or public page is selected, so the message would say 通道5 or 通道6. Even on a channel page it names whatever channel happens to be shown. This affects the MQTT server, CLIENTID, user/password, will, and clean-session blocks.

The fix is to hard-code "通道1" in those five messages. Each of these else branches sits right after the first-channel attempt and right before the ",2\r" pattern, so the channel is fixed by position in the sequence and not by UI state. Keeping chanCtrlIndex would only be right if the routine read a single selected channel, and it doesn't; it walks all channels. The neighbouring error messages for the later channels probably already carry literal numbers, but I still need to check them, and any other blocks in this file that use the same chanCtrlIndex pattern. The related SECSERVER fix elsewhere, where each field now comes from its own channel rather than the current one, is the same kind of correction.

A test should simulate a device reply with channel 1's field missing while another page is selected, such as index 4. It should then assert that strError contains "读取 通道1 MQTT服务器 参数 错误" and not a number derived from the page index.